When a row is deleted in a reopened editor window but not yet stored, a refresh arriving from another editor's save brings the stored row back beside the deleted one. The deletion should survive the refresh, just as rows with unsaved local edits do.

When merging refreshed rows into the target table, the code looks up an existing row by primary key. It skips refreshed rows whose existing row is not Unchanged, which protects local edits. A row deleted locally and not yet stored is not found by that lookup, because the key Find passes over deleted rows. So existing stays null, and the refreshed copy is loaded as a fresh row next to the pending deletion. I plan to snapshot the Deleted rows with target.Select before BeginLoadData. When nothing was taken and existing is still null, I match the refreshed key against each deleted row's Original version using object.Equals per key column, in the order of the key array. A match makes existing a Deleted row, which is not Unchanged, so the current continue skips it. The deletion stays pending without a separate code path.

Matching has to use DataRowVersion.Original, because deleted rows have no Current values. I take a linear Array.Find. It is probably cheap, since deleted rows are few. The test should save a row in one service, delete it in a window reopened on another, wait for the refresh callback, run RefreshDataSet, and assert that no row with that ID is visible.